The expression tree and its metadata and entity helpers carry members that nothing in this build calls. Many expression node classes have empty parameterless constructors next to their real ones, and there are spare overloads and properties: a parameter's bound value, removing a table by object, a custom-type existence check, a commit method on the database facade, and a value-comparison helper. Dead surface like this misleads readers about how nodes are built and invites callers to rely on paths nobody maintains. I want these unused members gone, with behaviour left exactly as it is.

Today most node classes here offer two ways to be built. LikeExpression, FieldExpression, RecnoFieldExpression, TextExpression, RawExpression and DefaultExpression each pair an empty parameterless constructor with one that sets their state. FieldReferenceExpression and StringExpression have an empty constructor plus one that fills their properties. ParameterExpression also has a settable Value, documented as the value bound to the parameter "when the builder knows it". As far as I can tell none of these extras is used. The same holds for Tables.Remove(Table), which only forwards to the name-based Remove, for CustomTypes.Contains, for DatabaseFacade.CommitTransaction and for ObjectComparer.AreEqual.

The cut is uneven on purpose. Where a class keeps a constructor that takes arguments, I drop only the empty one, so the class can no longer be built half-initialised. FieldReferenceExpression and StringExpression lose both of their constructors. That leaves them with the compiler's implicit parameterless one, so object-initializer construction still compiles and only the convenience overloads go. Before deleting anything I have to confirm across the project that nothing calls new X() on the six classes, nothing uses the two-argument FieldReferenceExpression or the Action overload of StringExpression, and nothing reads or writes ParameterExpression.Value. I also need to check that nothing creates these nodes through reflection or a serializer that needs a parameterless constructor, since the compiler would not catch that.

Two spots in other files need care. Once CommitTransaction is gone, DatabaseFacade only begins and rolls back, so its summary should say that commit happens on the transaction object itself. ObjectComparer cannot be deleted outright, probably because EntityEntry names it in a "using static" directive. I leave the class empty and say so in its doc comment rather than edit EntityEntry.

Behaviour should not change, so the main check is that the whole solution builds and the existing tests still pass. It would also help to confirm that the paths using these classes still work: SQL generation for LIKE, field, text, raw and default nodes, parameter binding, and begin/rollback on the facade. That shows nothing was quietly relying on the removed members.